The Shoper category synchronisation code uses misleading local names, copied over from the product and element code. The list of category rows is called productNodes, each row is a productNode, the parsed document is xmlProduct, and the element re-fetched through the session is element2. Anyone reading or debugging the category sync has to translate these names into what they really hold, which slows maintenance and invites mistakes. I want the names to say what the code handles: categories and the element bound to the current session. Behaviour must not change in any way.

Right now the category facade calls the integrator, checks the response for errors and selects the "GetResult/Rows/Row/Xml" nodes into a list named productNodes. It stops paging when that list is null or empty. Whenever the list is non-null, it reads lastId from "GetResult/LastRow/Id". Then it loops over the nodes, traces "Przetwarzanie kategorii …", parses each node's first child into xmlProduct and deserializes that into a CategoryContainer. Further down, in two places, it looks up an ElemSysZewn by casting it to Row and indexing the session, stores the result in element2, and sets ElementZewn to the new Shoper id. The code only handles categories, but the names say products, and "2" says nothing about why the element is fetched a second time. The comment there explains the reason: the change has to be saved by this page's transaction.

I will rename productNodes to categoryNodes and productNode to categoryNode. xmlProduct becomes xmlCategories, since the document deserializes into a container of categories. element2 becomes sessionElement, in both places where it appears. I considered pulling the repeated session lookup and assignment into a helper. I am keeping this a pure rename so the change is easy to review and plainly carries no behaviour change. The same cleanup is going through the producer, stock, factory and image code at the same time, and those are also straight renames.

The null checks, the empty-page condition, the trace text, the Thread.Sleep(20), and the lookup followed by assignment all stay exactly as they are. The existing comment warns that LastRow is read even when a page comes back empty, and that a missing node there throws NullReferenceException. That code path is not touched here. I also need to confirm that each element2 is declared in its own block, so the two sessionElement declarations do not collide in one scope. I need to check that no other local in the method already uses the new names. There should be no references outside the method, because all of these are locals.

Tests need no new assertions, since behaviour is unchanged. The existing category sync tests, if any, should still pass. The key point to keep pinned is that the re-fetched session element receives the new Shoper id as ElementZewn, and that the id is added to allRemotedSyncElementIdList on both branches. A compile and a run of the category export against a sample integrator response is enough to confirm nothing changed.